The assemblies and executables now carry LANTAVO names instead of the old SCP ones, but the settings window still uses the old names. Turning on start-with-Windows writes a Run entry for an updater executable under its old name, which is no longer installed under that name. Switching language in settings asks for resources from the old SCP assemblies, so the interface probably keeps its old strings. The window should start the renamed updater at logon and reload every module's strings on a language switch, matching what the main window loads at startup.

The settings window has a constant, UPDATE_EXE_NAME, set to "SCP.Desktop.Update.exe". When the user enables start-with-Windows, the code builds the quoted full path of that file in the base directory and Base64-encodes it with TextUtils.Base64Encode. It then writes "scp <encoded path>" as the Run command, with " -u" appended when the entry already exists. SwitchLanguage passes LoadLanguageHelper.TryLoadCurrentLanguage a fixed list of assembly names, all with the SCP.Desktop prefix, including SCP.Desktop.Module.Training and SCP.Desktop.Profile, and then raises LanguageChanged.

The products are now built and shipped under LANTAVO names. The shell's App start looks for LANTAVO.Desktop.Update.exe in the Update folder next to the shell's directory, and so does the update check. A Run entry pointing at the SCP name would launch nothing at logon. The language loader probably finds resources by assembly name, so the SCP names would match nothing. I rename the constant and its comment to LANTAVO.Desktop.Update.exe. I rewrite the SwitchLanguage list with the LANTAVO prefix, use LANTAVO.Desktop.Module.Profile where the Profile assembly used to be, and drop the Training module, which the main window's LoadMultiLanguage no longer lists either. Keeping the two lists matched matters because a language switch should leave the interface in the same state a restart would. The main window's list also carries LANTAVO.Desktop.Components.Common and this one does not. That difference existed before, and I want a look at whether it belongs here too.

The compile side comes with the rename. The EsClient namespace is now Zentelix.EsClient.Appilication, so that using changes. The LANTAVO.Desktop.Profile and RestfulService.Language.Implement usings no longer resolve or are no longer needed, so they go. ServiceLanguageInfo is probably now defined in more than one of the imported namespaces. Rather than fully qualifying every use, I add an alias that pins it to the RestfulService.ServiceLanguage type. TextUtils.Base64Encode gives way to Base64Helper.EncodeBase64, the helper App already uses.

One edge case needs care. The path is quoted before encoding so spaces survive the argument split, and that must stay. App calls Base64Helper.EncodeBase64 with an explicit Encoding.UTF8, while here I use the single-argument form. I need to check that the single-argument overload encodes the same way the updater decodes its "scp" parameter, or non-ASCII install paths will decode wrongly. The " -u" branch for an existing entry stays as it is.

Other places probably still need the same rename: whatever reads the Run entry on the updater side, since the main window's TELBERA_EXE, ANNOUNCEMENT_EXE, update path and language list already carry LANTAVO names. _esClientWindowsServiceName still reads "Digiwin.EsCloud.EsClient". It names an installed Windows service, so whether it changes depends on what the service installer now registers, and I should check that before touching it.

A test should pin down three things. First, the Run value, once its parameter after "scp " is decoded, is the quoted full path ending in LANTAVO.Desktop.Update.exe, with " -u" only when the entry already exists. Second, SwitchLanguage asks for resources from LANTAVO names only, includes Module.Profile and leaves out Training. Third, a path containing spaces, and ideally one with non-ASCII characters, survives the encode and decode round trip.